The HUD's tap and use-item hit-testing masks are written as bare numbers (1, 4, 8, 128 and 1, 2, 4, 32, 128). Nobody can tell which objects a tap or a held item can hit without cross-referencing the lookup code. The masks should say what they select by name, with behaviour unchanged.

Right now kTapFlags is 1|4|8|128 and kUseItemFlags is 1|2|4|32|128. They are passed to FindObjectAt, which tests the same literal bits in the Game lookup. The only guide to the bits is a comment there: 8 widgets, 64 flying eggs, 1 sheep, 128 dogs, 32 wolves, 4 buildings and decorations, 2 grass. Since the lookup is also moving to named GameEntity.ObjectFlag values, the HUD masks should use the same names. That way the caller and the callee cannot drift apart.

I'll build each mask from the ObjectFlag members and cast the OR to uint, so the const type and its callers stay the same. Taps combine Sheep, Building, Widget and Dog. Item use combines Sheep, GrassPatch, Building, Wolf and Dog. The risk is that an enum member might not equal the literal it replaces. I should check that the ObjectFlag values are the same powers of two. A test should then pin both masks to 141 and 167, so a tap still cannot hit wolves, grass or flying eggs.